When the eArztBrief writer builds the patient's birthTime, it reads Person_.BirthTime with DateTime.Parse. That uses the machine's culture. The same value can then be read differently, or throw, depending on where the service runs. Birth dates should be read the same way on every machine, in a small set of stated formats.

Right now the person block writes birthTime from DateTime.Parse(person.BirthTime). That follows the current thread culture. A German date like 02.01.1970 may be read with day and month swapped under en-US, or may not parse at all. A compact yyyyMMdd value such as 19700102 is probably not read by culture parsing in any locale. The Person_ doc comment only says the text must be readable by DateTime.Parse, which is no real contract. I'll switch to DateTime.ParseExact with the invariant culture and three formats: yyyyMMdd, d.M.yyyy (so dd.MM.yyyy and forms without leading zeros both work) and yyyy-MM-dd. I'll prefer this over passing a fixed culture to Parse, because a fixed culture would still guess at ambiguous text. Anything else still throws, and an empty value still writes nothing.

The Person_ summary needs to list the accepted formats. A theory test should set CurrentCulture to en-US, feed 19700102 and 02.01.1970, and expect birthTime value 19700102 both times. It should restore the culture afterwards.